The tenant migration that creates the table with `PrinterId` and `CategoryId` gives `CreatedAt` an integer column and `CreatedBy` a timestamp column, which is backwards. The timestamp and the creator identifier need their correct column types so audit data can be stored and read properly.

In the migration's CreateTable call, the audit columns have their types swapped. `CreatedAt` is declared as `table.Column<int>` with type "integer", and `CreatedBy` as `table.Column<System.DateTime>` with "timestamp with time zone". The names say the reverse: a creation time should be a timestamp and a creator should be an identifier. As it stands, applying the migration would give a schema that probably does not match the entity mapping, so inserts would fail or values would not convert.

The fix is to swap the CLR type and the SQL type between the two columns. Both stay non-nullable, and the names and their order stay the same. Renaming the columns to fit the current types would break the entity and any code that uses the audit fields, so swapping the types is the right call. I also need to check whether the model snapshot and any Down method or matching migration for other tables have the same swap. A test should apply the migration and confirm that `CreatedAt` comes out as timestamptz and `CreatedBy` as integer.